The model classes' ReadFrom methods wrap nearly every ProtocolDecodeStream.Read call in an explicit cast: (string), (int), (long), (bool), (List<...>), (Dictionary<...>), or the struct types. Some even pass (bool) false. Because the stream's Read overloads already yield the field's own type, these casts are noise. They hide the real shape of the decoding code and make generated or hand-edited models inconsistent, since some fields are cast and others are not. I want ReadFrom bodies across the models to read cleanly and uniformly, with decoding behaviour unchanged.

In this class, ReadFrom decodes sixteen fields by tag, 0 through 15. Each one is written as a cast of _is.Read(field, tag, false) back to the field's type. The strings, including iPoolFirstId and iPoolSecondId despite their "i" prefix, are cast to string, iModuleShow to int, and the four timestamps under tags 12 to 15 to long. Other model files follow the same pattern for lists, dictionaries, Int32 values, bools, and the UserInfo/AccountTicket reads, and a few also write (bool) false for the required flag. Many fields in those same files are already assigned from Read with no cast, for example sFeedId, eFeedType, iAccountId and sOrderId. So the typed overloads clearly exist, and the casts add nothing.

I'll drop the casts and keep every tag, every default argument and every required flag exactly as it is. The assignment then depends on the Read overload chosen for the field's static type returning that same type. For the generic list and map forms, Read<int>, Read<StockBackTraceRst> and Read<string, IndexAution>, I keep the explicit type arguments and only remove the outer cast. The one cast I won't touch is cNetType = (byte)_is.Read((short)cNetType, ...). That field is read through the short overload, and narrowing to byte really is needed there.

There is a risk I have to check. If any Read overload returns object or a base collection type, removing the cast turns into a compile error rather than a silent change, so the build is the main guard. Where the cast was a true conversion and not an identity, the meaning could shift, for example a long field resolving to an int overload. I'll confirm that the timestamps bind to the long overload. Several nearby comments describe the casts ("the result is cast back to List", "Casts to long under tags 12 to 15 mirror..."). They no longer match the code and probably deserve rewording.

A round-trip test should pin this down. It should write a populated instance with WriteTo, read it back with ReadFrom, and compare all sixteen fields, with large timestamp values to catch any narrowing. It should also cover a stream missing an optional tag, to confirm the defaults and the null list behaviour stay the same.